The WMP association screen does nothing when it is run. It does not override the base run behaviour, so Windows Media Player never becomes the default program. It should ask for confirmation, apply the association and report the result, in the same way as the other screens. The help desk tests also need to cover this screen and the other screens reached from the main window, not only the version form and the summary.

Today SetWMPAssociationForm declares no execute override, so it keeps the base behaviour and never touches the registry. WmpAssociation can report status through GetStatus but has no routine that applies those same settings. I'm adding one that applies them, and giving the form an execute that follows the confirm-then-run order. Another wrinkle is that setClientsMediaDefault passes Nothing as the value name. I'm switching it to "" so it explicitly writes the default value that getClientsMediaDefault reads.

On the test side, HelpDeskTests calls BecomeEntryAssembly inside individual tests. HelpDesk reads its settings and My.Application.Info from the entry assembly, so any new test that touches a form depends on that having run first. I'd rather not repeat the call in every test. I'll move it into the class constructor, which xUnit runs for each test, and do the same in the new test class for the joined parts. BecomeEntryAssembly only executes the assembly when GetEntryAssembly is Nothing, so calling it from every constructor is harmless. The version form test keeps its expectation of "Tests" and "ver1.0", because the entry assembly is still this test assembly. The new tests should pin down three things: that the WMP status passes after the setting is applied, that every shipped scenario builds its steps in order, and that a second FAQ scenario is refused while one is running.